The single-order lookup picks its header table by a case-insensitive name substring. A line table such as "OrderHistoryLine" also matches, so depending on table order the handler may read line data as the order itself. It should always pick the order header table.

Right now the handler takes the first table in RealTimeDataSet whose name contains "OrderHistory", ignoring case. Because "OrderHistoryLine" contains that substring, the result depends on where tables sit in the DataSet. If the line table comes first, operationTable is the wrong table. The not-found check (null or fewer than one row) then runs against line rows instead of the header. The existing comment even admits this ordering dependence. I could switch to an exact name match, but the case-insensitive substring match is probably there to tolerate prefixes or suffixes on header names. So I'll keep it and just exclude any table whose name also contains "OrderHistoryLine". I'll update the comment to match.

The same pattern exists in the order collection handler and in both invoice handlers with "InvoiceHistoryLine", so they get the identical exclusion. A test should build a DataSet with the line table listed before the header table. It should confirm the header table is chosen. It should also confirm that a DataSet holding only a line table yields the NotFound error.